When the action button on a notification is clicked, a hide that was scheduled for the earlier notice can still fire later and hide whatever notice is showing by then. Newer notifications should stay visible until their own timing ends. The notification text should also be centered, not right-aligned.

The click handler returns early in some cases. Otherwise it goes straight into running the notification's ButtonAction, and for a ButtonActionMethod it waits for ActionCallback to close the throbber transaction. The delayed hide, probably the four-second tween, is tied to this._cancellationToken. Nothing cancels that token on click, so the old timer stays live and can later hide a notice shown after the action ran. So right after the early-return guard I cancel the token, only if HasBeenInvoked is false so I don't invoke it twice. Then I assign a fresh TweenCancellationToken so later scheduling has a live token. Doing it at the top covers every branch of ButtonAction, rather than adding it to each handler.

Separately, tf_notification.Align is set to Right in the layout path where btn_action gets "menu.common_btn_go". That should be Center. The width of 1200 and the offset comment stay as they are, but I should check that the centered text still ends 40 left of the button. A test should click the action, show a new notification, and confirm the new one survives past four seconds after the click. A second click should not throw on an already-invoked token.